For 32-bit startup entries, the app reads, writes and deletes the StartupApproved data in the wrong registry view. Windows keeps the approvals for Run32 entries in the 64-bit view. As a result, the enabled or disabled state shown for these entries is wrong, and toggling or removing one has no effect on what Windows actually uses. Approval handling needs to match where Windows stores it.

Right now the repository passes the entry's own registry view to every approval call. That covers the GetBinaryValue read during enumeration, the write in the enable/disable path, and the delete that runs when an entry is removed. For entries found under the 32-bit Run key, the view is probably Registry32. The approval value then gets looked up under a redirected path where Windows never puts it. The read comes back null, and writes and deletes land in a place Windows ignores. The approval subkey and value name already point at the Run32 approval location, so only the view is wrong.

The fix is to always use RegistryView.Registry64 for approval access. The Run value itself still comes from entry.RegistryViewKind. I don't want to change the view stored on the entry, because it is still correct for the Run key. A test should check that a 32-bit entry's approval is read from, written to, and deleted in the 64-bit view. It should also check that 64-bit entries behave the same as before.